The millimetre-to-metre quantity conversions (length, area and volume) hide their rounding rule inside a shared helper, so readers cannot tell how a value exactly halfway between two thousandths is treated. These figures feed quantities, so the rule should be visible where the conversion happens: three decimal places, with halves rounded away from zero, giving the same results as today.

GetSoLuongM, GetSoLuongM2 and GetSoLuongM3 each compute metres, square metres or cubic metres from millimetre dimensions and a piece count, then pass the result to NumUtils.Round3. The result depends entirely on how that helper treats midpoints, and nothing at the call site says so. I plan to call Math.Round with 3 digits and MidpointRounding.AwayFromZero directly. That also avoids .NET's default banker's rounding, which would turn a quantity ending in an exact half-thousandth toward the even digit. I am not changing the helper itself, because other callers probably depend on it. I still need to confirm that Round3 really uses away-from-zero, so that these results stay the same, and I will mention it in the summary comment so the two stay in line.

The arithmetic order in each method stays as it is: divide by 1000, by 10^6 or by 10^9. Only the rounding step changes. Tests should check the documented 2500 × 4 = 10 case, plus inputs that land on a midpoint such as 0.0005 m (0.5 mm), and check the same for the area and volume methods.